ConfigureAcrobatRegistrySettings opens current-user and local-machine registry keys and never releases them, so every run of the handler leaves registry handles open until the process exits. The handles should be released once the settings have been checked or written. The StartWebclientService event call should also stop passing its descriptor by reference, since the handler only builds the descriptor and never reads it back.

In ConfigureAcrobatRegistrySettings, each branch opens CUkey, and the system-value branch also opens LMkey. The code reads or sets DWORD values through them and then leaves the block without closing any of them. In a handler that may run many times, those leftover handles add up. The smallest fix is to call Close on CUkey after its SetValue block, on the inner CUkey in the local-machine branch, and on LMkey once that branch is done. Wrapping each key in using would be tidier, but it means reindenting nested code that is already hard to follow. An exception thrown between opening and closing would still leak a handle, so that path needs a look later.

The EventWrite declaration takes the EVENT_DESCRIPTOR with ref. StartWebclientService builds a fresh default descriptor, fires a single event, and unregisters. Nothing reads the descriptor afterwards, so I will declare the parameter by value and pass descriptor plainly. The native function expects a pointer to the descriptor, so I still need to confirm that the by-value declaration marshals correctly on each target architecture. A test should check that StartWebclientService's EventWrite call still returns success. It should also check that repeated calls to ConfigureAcrobatRegistrySettings leave no registry handles open, and that the DWORD values still end up as before.